The hook events for the nested TargetInfo.Structures type, which cover every Set overload (int, Directions, WallDirections and FloorDirections, each with a prefix form), sit in a partial hook container that does not line up with the other parts of that container. Their delegate types are referenced through a Structures qualifier that probably no longer resolves. As a result, the project likely fails to build, or these events cannot be reached. I want these events to compile and be reachable with the same postfix/prefix behaviour as today, so mods that hook Structures.Set keep working.

Right now TargetInfo's hook code has a nested static partial class called Structures. It declares eight events: Set_int, Set_Directions, Set_WallDirections and Set_FloorDirections, plus a Prefix form of each. Every event type is written with a Structures qualifier, for example Structures.hook_Set_int. The add accessors call HookManager.AddPostfix or HookManager.AddPrefix, and the remove accessors call HookManager.Remove. All of them use a MethodInfo from AccessTools.Method(typeof(TargetInfo.Structures), "Set"). The type argument is fully qualified, so it points at the game type and not at the hook container.

The problem is the container's name. Because it is a partial class, its other parts are probably declared in other files, and that is where the hook_Set_* delegate types probably live. If those parts use a different nested name, this Structures part is a separate class with no delegates in it. The qualified references then fail to resolve. A name clash is also confusing here: a hook-side class called Structures sitting beside the real TargetInfo.Structures. The other files in this set of changes are doing similar cleanup, such as turning PilarStructure and its Hooks class into partial types and trimming unused usings, which fits aligning partial pieces across files.

The plan is to rename this nested partial to match the name the rest of the container uses, which is au. The name is short and unclear, but consistency with the other parts is what matters. It is also what subscribers will have to type. Once the events sit in the same partial class as the delegates, the Structures qualifier is unnecessary, so I drop it and use the bare hook_Set_* names. One alternative is to keep the Structures name and move or duplicate the delegate declarations into it. That would split one logical container into two, which is exactly the mismatch I am trying to remove. Another option is to fully qualify the delegate types with the new name. That works, but it is noise inside the class itself.

Nothing about behaviour should change. The lookup target stays typeof(TargetInfo.Structures) with the method name "Set", and the postfix/prefix pairing and the Remove calls stay as they are. The doc comments still describe the hooks as looking up Set on TargetInfo.Structures, and that is still accurate. The existing comments also point out that the lookup passes only a name and no parameter types, so the four overload pairs all resolve through the same call. That issue is separate and this rename does not touch it. It deserves its own look, because AccessTools.Method with a bare name on an overloaded method may be ambiguous or may pick just one overload.

Other code needs checking as well. Any caller that subscribes through the old Structures path has to move to the new name. I need to search the project for references such as Hooks.Structures.Set_int, or whatever the enclosing path is. I also need to confirm that the other partial parts really use au and really declare all eight delegate types with matching signatures, including the bool-returning prefix shapes.

A test should check that the project compiles and that each of the eight events can be subscribed and unsubscribed through the new nested name without throwing. It should also confirm that a postfix and a prefix subscription both reach HookManager against TargetInfo.Structures.Set.